The orchestration tarification module no longer builds against the current business-object library. Several files still import the `Pribenia.Telefi.Bo.Extensions` namespace and other unused namespaces. The tariff object still calls the empty-identifier factory `TarifIdentifiant.ObtenirTarifIdentifiantVide` in its old argument-less form. The module needs to compile again while keeping its current behaviour, so dependent screens keep working.

Today the tariff object's constructor sets `Identifiants` to `TarifIdentifiant.ObtenirTarifIdentifiantVide()`. The `Identifiants` setter falls back to the same call when it receives null. The comments say this keeps `Identifiants` never null for readers. That rule has to survive. The file also imports `Pribenia.Telefi.Bo.Extensions`, and so do many sibling files in the module. That namespace is probably being retired or emptied in the library. The factory probably now takes a parameter and has no parameterless overload, which would explain the compile failures. I still need to check the library to confirm both points.

The smallest fix that keeps behaviour is to call the factory with an explicit `null` in both places. That way the empty identifier is still produced. I am not introducing a local helper, because the constructor and setter should keep using the shared factory. I drop the `Bo.Extensions` using here and in the sibling files, along with other clearly unused usings. In the pricing-policy service, the orchestration type aliases point at `Pribenia.Tortetec.Tarification` today and should point at the `Telefi.Bo.Tarification` types instead. A test should pin down two things. A freshly built tariff has a non-null `Identifiants`. Assigning null to `Identifiants` still yields a non-null empty identifier. It is worth checking that passing `null` really produces the same empty value the old call did.